The discounts controller no longer builds against the updated shared discount, customer-binding and permission code. Several operations it calls now take more arguments, and the guest-access permission can no longer be used as a compile-time constant. Searching a guest by discount card, finding a guest by photo, assigning a price category manually and toggling a guest's simple discount should build again and behave exactly as they do today.

Today Events_SearchCustomerDiscountCard stores Permission.CAN_ACCESS_GUEST in a const string before passing it to ShowCheckPermission. That only compiles while the member is a literal constant. Since it probably no longer is, I will hold it in an ordinary local with var. The value passed to the permission check stays the same.

The other three call sites use the old parameter lists. These are TryFindAndAddCustomerToOrder in the photo search path, AssignPriceCategory in the price category handler, and AddDiscountToGuest when an inactive discount item is switched on. I could add overloads with the old signatures in the operations classes. That would hide a real decision at every caller, so I would rather pass explicit values here. I still need to open each new signature and confirm which value matches current behaviour. My guess is false for the customer lookup and for adding the guest discount, and null for the three new trailing parameters of AssignPriceCategory, but I have to check what each one means before relying on that. RemoveDiscountForGuest keeps its call unchanged. The rule that any failure shows the guest-not-found-by-photo message stays as well.

Other callers of these operations elsewhere in the project need the same update. Tests should pin down a few outcomes. A manual price category assignment still saves and refreshes the order. Toggling an inactive simple discount adds it for that guest, and toggling an active one removes it. The photo lookup still adds a found guest to the order.